In the drowning tutorial, players whose language is not Spanish get English only on the first page. Every later page still shows the Spanish text. The whole tutorial should follow the chosen language so that non-Spanish players can read every page.

Right now Awake in tutorialTeAhogas only looks at the language to fill mensaje from textosIngles[0]. That is the cached first page, which gets written back each time the window reopens because closing it blanks textos[0]. OnGUI always draws textos[i], so every page after the first comes from the Spanish array. The comment in the label code even says so. I could copy textosIngles[i] into the label path at draw time, but choosing the array once in Awake keeps the language check in one place. So when the language isn't "Spanish" I point textos at textosIngles, and I update the comment to match.

One edge case: textos now refers to the same array as textosIngles. That means blanking textos[0] on close also blanks textosIngles[0]. This is fine only because mensaje already holds the copy. tutorialTeVen and tutorialTeDan get the same fix. A test should check that, with a non-Spanish language, each page index shows the English entry and page 0 comes back after closing and reopening the window. The English array probably needs as many entries as textos, or indexing may break.